The HostText tests check translations in two places: a separate theory for one string from each part (host, loader, market) in English, and a theory that already covers translation per culture plus unknown strings. Both test the same lookup with the same culture setup. I want a single culture-driven theory that covers all of these cases, so there is less duplication and each case states its culture explicitly.

Right now EnglishEntryOfEachPart takes a Vietnamese string and its English text, switches to en-US with a UiCulture scope, and asserts HostText.L returns the English. TableTranslatesAndUnknownStaysVietnamese does the same thing with the culture passed as a parameter. The first test is just a special case of the second with the culture fixed. Keeping both means two bodies to maintain and two ways of writing the same check. The parameterised theory is already general, so I'll keep it and fold the three cross-part cases into it as en-US InlineData rows. I'll also move the comment explaining that loader and market UiText.L is routed to HostText.L by OnLoad, so the reason those rows exist stays visible.

The assertion body of the surviving theory doesn't change. I'm only adding data rows. The three strings have to be copied exactly, including the em dashes, the trailing space in "Module lỗi: ", and the trailing periods. These rows should pin down that each part's table entries reach the host lookup under en-US. The existing rows still cover the vi-VN passthrough, the ja-JP translation, and an untranslated string staying in Vietnamese. Nothing outside this test class needs to change.